The job tests in this file currently expect resource key names, such as "AmountZeroMessage" or "PaymentAllocationSuccessMessage", where the app shows a message. They pass without checking the text a user actually reads. They also cannot tell whether a formatted message, like the payment allocation confirmation, really includes the invoice number. The tests should run with the real English strings and assert the exact sentences users see: validation errors, confirmation descriptions, file prompts and success alerts. A missing resource, a wrong placeholder or a reworded message should then make a test fail.

Today these tests compare user-facing text against resource key names. The amount validation error is expected to be "AmountZeroMessage", the email error "EmailInvalidMessage", and the tax exemption file description "SetupTaxExemptionsFileDescription". The success messages passed to Submit are keys too: PaymentAllocationSuccessMessage, RequestRetainerTransferSuccessMessage, NumberOfOccupantsSuccessMessage and SetUpTaxExemptionSuccessMessage. That only works because the test host probably resolves a localized string to its own key instead of the English resource. The assertions therefore confirm that some key was looked up. They say nothing about what the user reads.

The weakest spot is the payment allocation confirmation. The test builds its expectation with string.Format("PaymentAllocationConfirmationMessage", "INV-1001-00041"). The format string has no placeholder, so the invoice number is simply dropped and the result is the bare key. The view model could leave out the invoice number completely and the test would still pass. With real resources the expected description is "Do you want to allocate the payment to invoice INV-1001-00041?". That pins both the wording and the substitution.

I want the tests to see what users see, so each key becomes the literal English sentence: "The amount must be greater than zero.", "Please enter a valid email address.", "Attach the tax exemption document (optional).", and the submitted-confirmation sentences for each task. I considered asserting through the resource accessor instead, for example comparing against the value looked up by key. That would still pass if a resource were missing or its placeholder were wrong, because both sides would come from the same lookup. Literal strings are more brittle when copy changes, but catching wording or formatting changes is exactly the point here.

These expectations only hold if the test host loads the real English resources. The strings I write must match those resources character for character, including trailing full stops and the "(optional)" suffix. That setup change is probably elsewhere in the test infrastructure, and I still need to check how the host resolves strings. The same switch affects every test that asserts a localized message. The sibling job tests need the same treatment: renewal and agreement alerts, date cross-validation messages, the required-field message, the logout alert, the meeting room calendar title, and booking comment success. Any test left asserting a key would start failing once real text comes through. The alert checks that combine a title and a message, such as "Success | …" and "Log out | …", also depend on the title being resolved.

Culture is an edge case. If the host's culture is not English, or a satellite resource set exists for it, the literals will not match. The tests should therefore pin an English or invariant UI culture rather than rely on the machine's setting. Number and currency formatting in neighbouring tests already depends on culture, so this is consistent.

The tests should keep their behavioural checks unchanged: Continue stays disabled while validation errors exist, the subCategoryId values are unchanged, and the xmlContent shape and attachment data stay the same. Only the text expectations move from keys to sentences. The payment confirmation in particular should keep asserting the full sentence with the invoice number, so that a broken placeholder is caught.